The pre-import analysis members in the import wizard view models have an unreadable spelling, "PreImtelreNorlysis". It appears in the observable flags for showing the analysis panel and for its running state, the status text, the progress weight constant, the step setter and the helper methods. Sitting next to the clearly named PreImportValidation members, it makes the code hard to read and search. Anyone writing a XAML binding has to copy the odd spelling exactly. Please give these members a readable name that matches the pre-import validation naming. Import behaviour, progress percentages and the texts users see must not change.

Today the view models keep pre-import analysis state in two CommunityToolkit observable fields, _showPreImtelreNorlysis and _isPreImtelreNorlysisRunning. They also have a PreImtelreNorlysisStatus property, a PreImtelreNorlysisWeightPercent constant of 30.0, and a set of private helpers: reset, clear-for-validation, begin/end work, clear stale results, show warning, and SetPreImtelreNorlysisStep. The logic is sound. Only the identifier is garbled, and it is unclear what it was meant to say. The neighbouring members all use PreImportValidation, PreImportPrep and PreImportFinalize, so PreImportAnalysis is the obvious consistent name.

A plain rename across the partial class files is enough. The alternative the code itself hints at is to leave the field spelling alone, because a comment warns that the generated property name follows the field and that bindings depend on it. Keeping the odd name would preserve the binding contract, but it keeps the confusion forever. I would rather rename once and update every consumer in the same change.

The tricky part is the source generator. Renaming _showPreImtelreNorlysis to _showPreImportAnalysis changes the generated property to ShowPreImportAnalysis. It also changes the partial hook to OnShowPreImportAnalysisChanged, and likewise for the running flag. My hand-written partial void OnShowPreImtelreNorlysisChanged and OnIsPreImtelreNorlysisRunningChanged must be renamed to match. Otherwise the build probably fails, because no defining declaration is generated for them. Those hooks raise PageTitle, IsAnyPreImportRunning and ShowPreparingImportArea, so the wiring has to survive intact.

Everything else is mechanical but spread out. Every assignment to the show flag in the reset, file-in-use and validation-blocked paths has to move over, including the ones inside Dispatcher.Invoke lambdas. So do the running-flag writes in PreImportValidationBeginWork and the matching end method, which deliberately drop both flags together. The weight constant is used in both the import-progress calculations and the pre-import progress cap. The dispatcher call that passes SetPreImtelreNorlysisStep as a method group must move too, as must the await of the refresh method in the rebuild-failure path. The compiler will catch all of the C# references. It will not catch XAML bindings to ShowPreImtelreNorlysis, IsPreImtelreNorlysisRunning or PreImtelreNorlysisStatus. WPF binding errors fail silently at runtime, so I still need to search the XAML and any converters or triggers for the old spelling. Resource keys and automation IDs might also use it and need a look. The comment about bindings using the generated name as it stands can stay, since it is still true.

No values change. The weight stays at 30.0. The 70.0 multiplier and the zero-planned-count guard stay, and the "Pre-import analysis" step text and "Getting your import ready..." operation text stay. The titles "Review validation" and "Preparing import" keep the same conditions. After the rename, a repository-wide search for "Imtelre" should return nothing.

For tests, I want a view model test that toggles ShowPreImportAnalysis and checks that PropertyChanged fires for PageTitle. It should also check that the title switches between "Review validation" and "Ready to Import". Setting IsPreImportAnalysisRunning should raise IsAnyPreImportRunning and ShowPreparingImportArea. The pre-import progress should still cap at the prep percentage plus 30 when the processed count exceeds the total. A quick manual run of the wizard with the binding output window open would confirm that no XAML binding still points at the old name.